In FormationSys, GetNationCount and GetArmCount each carry their own copy of the same loop over a team's battle positions. The copies differ only in the warrior property they compare. We want one shared counting path, so that any later fix, or any new way of counting warriors, is made in one place and cannot drift between the two.

Today both methods resolve the position array with TeamOr(team, posAy), walk batMan, skip slots whose WIdx equals GConst.Invalid_U8, look the warrior up with WarriorOf, and count it when war.ID != 0 and one field matches. That field is Nation in one method and Arms in the other. Everything else is identical, so the duplication is pure copy-paste. I'll pull the loop into a private CountWarriors that takes the team, the posAy and a Func<sWarriorType, bool> predicate. I prefer this to a flag or enum selecting Nation or Arms, because a lambda keeps each caller readable and needs no switch when another criterion comes along. The allocation of a closure per call should be negligible here.

The war.ID != 0 guard and the invalid-slot skip must stay inside the helper, not in each predicate, so that an empty slot never reaches match. The file probably needs a using System for Func, which I still have to check. A test should show that both counts give the same results as before for a mixed formation with empty slots, including the case where team selects its own array rather than the posAy passed in.